The summary comment on the lodging catalogs class says the Modo/elemento/Elementos lists behave like the procedures of "Access.2/Access.3". Those names no longer tell a reader which procedures to compare against. Point the comment at the procedures by their real names so the behaviour can be checked.

Today the class summary explains the filtering rules for the lists that take Modo, elemento and Elementos. Modo 1 keeps only the ids listed in Elementos, and any other Modo keeps them all. elemento.eliminado false gives the live rows and true gives every row. The summary also says these lists behave like the procedures of Access.2/Access.3. That reference is opaque, probably left over from the procedures being renamed elsewhere. I want the comment to name Access.ServFactHabitaciones and Access.ExpresionesCamarerasRangos, so someone comparing behaviour can find them.

Only the wording changes. The rules stay as they are: the Modo 1 id list, "eliminado" selecting live or all rows, and saves treating eliminado true as a delete or restore that flips the row's flag. I only reflow the sentence to fit the longer names. Other comments or files that still say Access.2 or Access.3 need a look and should get the same names. Since this is documentation, no test is needed.